The two accessors that fall back to the recalled machine profile when the current Profile has no ResourceMap or CmuCompensation carry needless casts and temporary variables. They should be simplified so the fallback reads plainly, with no change in behaviour.

Today, when Profile.ResourceMap or Profile.CmuCompensation is null, each accessor calls RecallMachineProfile(), casts the result to MachineMatrixProfile, stores it in a local, and returns the property from that local. Otherwise it returns the value from Profile. The cast adds nothing if RecallMachineProfile already has a static return type that exposes ResourceMap and CmuCompensation, which is probably the case. I still need to check its declared return type, because dropping the cast only compiles if that type already carries both properties.

I plan to read the property straight off the call in both branches. If the static type already matches, the cast never does anything at run time, so behaviour stays the same. A null recall result still fails with a null reference either way. Nothing else needs to change. A test should confirm that each accessor returns the recalled profile's value when the Profile property is null, and returns Profile's own value when it is set.